The print-choice dialog is not released after it closes: each call leaves a hidden form and its handles behind until garbage collection. The group box meant to frame the "all / one" options also never appears. The dialog should show the frame and clean up after itself, still returning the user's choice.

ShowInputBox creates a PrintForm, calls ShowDialog and returns pForm.rdButton. Because the form is shown modally, closing it only hides it, so nothing disposes it. I wrap the form in a using block and return rdButton from inside the block. The value is a plain int read before Dispose runs, so callers still get the same result. This matches the Dispose calls I am adding after other modal lookups in the mail form.

In InitializeComponent, grb is built but never added to the form's Controls, so it is not drawn and not disposed with the form. I add it last in the AddRange array. The first control in the collection sits on top of the z-order, so with grb last the buttons and radio buttons stay in front of the frame rather than hidden behind it. A check should open the dialog, confirm the frame shows behind the radios, pick each option, and confirm the returned value and that the form is disposed.